The portable updater needs dependable low-level helpers for reading and moving files, and it needs them now. The plan file is JSON, but the serializer in use quietly accepts comments, single quotes, unquoted or repeated names, trailing commas and trailing text. A plan in any of these forms should fail with a clear code. Files the update relies on should stay unchanged, and stay where they are, while the updater uses them. Token comparisons should not reveal where two values first differ. Each failure should carry a code that the caller can report.

At present Transaction has a private static Require that throws UpdateFailure with a code. Main catches everything and prints the ARGUMENTS_INVALID line with phase=arguments. Validation across the update goes through that one guard. My plan is to add the JSON checker and the file helpers as separate internal classes in the same namespace. For them to raise the same coded failures, Require has to become internal. I am also defining UpdateFailure as an internal sealed exception whose message is the code, so tests can assert on Message.

For JSON, I will keep JavaScriptSerializer as the thing that builds the result. It already yields int or long for integers and nested dictionaries, and the rest of the code probably expects exactly those types. The problem is only what it lets through. So Parse first scans the text with a small recursive validator. It requires the first non-space character to be '{' (JSON_OBJECT_REQUIRED), requires the value to run exactly to the end of the text apart from space, tab, CR and LF, and only then calls Deserialize.

Literals go through one anchored regex: true, false, null, and numbers with no leading zeros or bare dot. Anything the regex does not cover is JSON_INVALID. The regex has no word boundary, but something like "truex" still fails, because the next character must be a comma or the closing bracket. Strings reject control characters below a space and allow only the standard escapes. A \u escape needs four hex digits. Names are compared in decoded form with an ordinal HashSet, so a name written plainly and the same name written with a \u escape count as repeats (JSON_NAME_REPEATED).

Depth is the subtle part. Each value costs one level against the serializer's RecursionLimit, so a too-deep document fails in my check with a coded failure rather than inside the serializer. With a limit of 3, the text {"a":{"b":{"c":1}}} needs four levels and must fail.

For files, I am using CreateFileW and SetFileInformationByHandle. A directory is opened with backup semantics and without delete sharing, so it cannot be renamed or removed while the handle is held. Snapshot opens a file for read, shared for read only. The mutable case adds DELETE access so that same handle can rename the file (FILE_RENAME_INFO with ReplaceIfExists left false) or mark it for deletion (FILE_DISPOSITION_INFO). The rename buffer places FileNameLength at IntPtr.Size*2 and the name four bytes after it. The length is given in bytes and excludes the terminator, so the layout works for both pointer sizes. The FileStream owns the handle and closes it, so calling Dispose twice is harmless. ReadUtf8 caps the size (FILE_TOO_LARGE) and decodes strictly (UTF8_INVALID). Sha256 rewinds before hashing. EqualToken ORs together the length difference and every character difference, which keeps the timing independent of where a mismatch falls.

Tests should pin several things down. The strict parser should return int for a small integer and long for a large one, and should decode an escaped name. Each rejected form should produce its expected code: an array root, repeated names plain and escaped, comments, single quotes, trailing commas in arrays and objects, trailing text, a leading zero, a raw tab in a string, and nesting past the limit. EqualToken needs cases for equal tokens, different tokens and different lengths. I also want tests that call the entry point with malformed arguments and with preflight failures, to confirm the reported lines still come out unchanged.